The browser form's new-window handler names its event-args type by a partial namespace. That name only resolves when the build happens to import System. We want the form to compile the same way wherever it is built, including when tests drive the program's forms in-process, with the new-window behaviour unchanged.

Today browser_NewWindow declares its argument as ComponentModel.CancelEventArgs. That only finds System.ComponentModel because System is imported at project level. If the form is compiled under different imports, or something else named ComponentModel becomes visible, the reference can fail or point somewhere else. That is probably what happens once a test project reaches into Global_Browser's forms. The sender parameter on the same line is already written as System.Object, so spelling out System.ComponentModel.CancelEventArgs matches the file's own style.

I could instead add an Imports System.ComponentModel at the top of the file, or use Global.System. But full qualification on the one signature is the smallest edit, and it does not change name lookup elsewhere in the form. The Handles clause and the body stay the same, so the runtime behaviour does not move. Other handlers in the project may use the same partial names and still need a look. A test should open a link that requests a new window, with NewWindowInTabOpen on, and confirm that it still opens in a tab.